The satellite map layer's zoom list loses its "无" entry once zoom levels are filled in, so the layer can't be switched off. Picking several zoom levels in a row also stacks up map-view update handlers. The list should always offer "无" first, and repeated picks should leave just one handler.

When a zoom level is picked, the selection handler hooks updateMapViewIndex onto mainView.UpdateMapViewIndex without unhooking it first. Only the "无" branch unhooks it. So each zoom pick in a row adds one more copy of the handler, and one index update then runs several times. The fix that fits the existing pattern is to unhook right before hooking. That is harmless when nothing is hooked, and it keeps the "无" branch as the place that finally detaches. A guard flag would also work, but it adds state for no gain.

PopulateZoomLevels clears the list and refills it with zoom numbers only, so "无" disappears. I re-add "无" at the top right after the clear. The zoom conversion depends on every entry other than "无" being a number, so the list must hold only "无" plus the zoom numbers. The designer should seed "无" too. A test should check that the items read "无" followed by the zooms up to the configured MaxZoom. It should also check that picking a zoom calls AddMapViewLayer with that zoom, and that picking "无" calls SetMapViewState(False).